The date helpers in this utility class are named ConvertDate_1, ConvertDate_1B, ConvertDate_1C and ConvertDate_2. The names do not say which format each one produces, so callers have to read the body to pick one. Rename them so the output format is clear from the name.

Each helper parses the input string with DateTime.Parse and formats it. ConvertDate_1 gives dd/MM/yyyy, ConvertDate_1B adds HH:mm:ss, and ConvertDate_1C adds HH:mm tt. ConvertDate_2 checks for null or empty input and, going by intent, produces a month-first date. I'll call them ConvertDateToDayFirst, ConvertDateTimeToDayFirst, ConvertDateTimeToDayFirstAmPm and ConvertDateToMonthFirst. The "AmPm" name describes the tt designator. The hour stays HH, as it is now, so behaviour does not change. The first three also call .ToString() on a string that is already formatted. That call does nothing, so I'll drop it.

This belongs to a wider naming cleanup that also fixes UpdateAlbumThumbmail, UploadClass and UploadImage2. Every caller of the old date helper names across the project still needs a look, and each one must be updated or the build breaks. Tests should confirm that each renamed method returns exactly the same string as before for the same input.